Across the PowerMap field-bus code there are casts that add nothing, such as `(string)`, `(int)`, `(bool)`, `(ArrayList)` and `(IFieldBusDataInfo)`, applied to values that probably already have that type. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, two spots cast values that most likely already have the target type. The user-def loop casts `pmcData.GetUserDefIndex(i, ...)` to `string` before passing it to `InsertUserDefObjects`. The COB-id lookup casts `pmcData.GetInternalIdFromUniqueCOBId(cobId)` to `int` before handing it to `GetFieldBusDataInfoAt`. The sibling files have the same pattern on the `IEplConfiguration` getters, on `GetFieldBusDataInfoAt`, and on the print document. I drop the casts instead of changing the method signatures. Signature changes would spread much further than a cleanup should.

The edge case is a return type that is really `object`, or a `long` or `double` where an explicit cast does a real conversion. Without the cast, that case either fails to compile or picks a different overload. So before removing each cast I still need to check the declared return types of `GetUserDefIndex` and `GetInternalIdFromUniqueCOBId`. A clean build is the main check. Beyond that, existing tests that load nodes and look them up by COB id should pass unchanged.